The map legend panel is always visible on screen. That crowds the HUD and gives the player no way to hide it. It should start hidden, and pressing the Map key (M by default, judging by the tests) should show or hide it during play.

Today the UI setup code grabs the "Legend" child into clManager.legendT and never touches its active state, so the legend, including locationText, stays visible all the time. ClPlayer's input handling is a chain of else-if checks on clManager.GetKeyDown for chat, the players menu, camera cycling, horn and use. None of them looks at Key.Map, which probably already exists as a bindable key. The simplest fit is another branch in that chain that flips legendT.gameObject's active state based on activeSelf. I'd put it next to CycleCamera so it follows the same one-key-per-frame pattern, and there's no need for a separate menu or a state flag.

Setup also has to deactivate the legend right after finding it, or the toggle would start from "shown". The world test should change to match: a look after spawning must not contain locationText, and after running "key M" a look must contain it again. That pins down both the hidden default and the toggle. Toggling back off isn't checked, but it comes from the same activeSelf flip.